The INI reading helpers carry roundabout code: a boolean built through an if/else that returns false or true, redundant parentheses, and a zero-byte test that turns each byte into a string. Worse, the buffer sizes given to GetPrivateProfileString are typed-in numbers that can drift away from the arrays actually allocated. I want these helpers written plainly, with the size the API is told always matching the real buffer, and every reading behaving exactly as it does today.

ReadBool compares ReadString against "1" and then returns false or true through an if/else. That is just the comparison's own result, so I return it directly. The comment saying only the exact text "1" reads as true stays accurate. In ReadDouble the parentheses around def do nothing. The culture caveat in its comment still applies, because the value still round-trips through ToString and Convert.ToDouble. The key-listing loop checks for the zero byte with buf[i].ToString()=="0". buf is a byte array: it is decoded with Encoding.Default.GetString. A byte of value 0 formats as "0", and a byte holding the character '0' formats as "48", so comparing buf[i]==0 means the same thing without building a string for every byte. Multi-byte names still split only on true zero bytes.

The size arguments are the real concern. ReadString tells the API 20000, and the key listing tells it 2048. Those numbers are only correct while the allocations of Buffer and buf happen to match. Passing Buffer.Length and buf.Length ties each size to its array. If the two already agree, nothing changes; if they had drifted apart, this fixes the mismatch. The same tidy-up pattern runs through the neighbouring helpers.

Tests should cover ReadBool with "1", "true" and a missing key under both defaults, ReadDouble on a missing key, a long value read through ReadString, and a key listing containing a multi-byte name, checking that a name without a trailing zero inside bufLen is still dropped.